The custom report layout checker reports the wrong subreports. It says ".CanShrink should be FALSE for all subreports" for subreports that already have CanShrink off, and stays silent for those that have it on. The message should flag only the subreports that actually have CanShrink set. Separately, when errors are found, only a message box appears and the individual messages are not traced anywhere, which makes them hard to diagnose.

In the subreport branch I pass controlCanShrink to EvaluateCanShrink, which probably decides whether the subreport counts as shrinkable in the section's isolated-control check. Then I add the ".CanShrink should be FALSE" entry to canGrowCanShrinkList when controlCanShrink is false. The condition is inverted: the text says CanShrink must be false, so the warning belongs on subreports where it is true. Flipping the test to `if (controlCanShrink)` fixes this. EvaluateCanShrink keeps running before the check either way, so the isolated-control logic stays as it is.

Further down, the loop over entries only sets showErrorMessageBox when an entry's additionalErrors list is non-empty. I want each message written through System.Diagnostics.Trace, prefixed with entry.Key, so the details end up in trace output as well as the dialog. A test should show a subreport with CanShrink true producing the message and one with it false producing none.